In the Outlook add-in helper code, two methods use throwaway local names that make them hard to read. The method that embeds an inline image decodes it into a variable called `image2`. The method that attaches a file keeps the result of `GetDisplayName` in `t` and then reads `t.Item1` and `t.Item2` in several places. A reader has to trace each one back to learn what it holds. I want these locals to have descriptive names so the attachment and inline-image logic reads clearly. Behaviour must stay exactly as it is.

In the inline-image routine, the code decodes a base64 string into bytes and loads them with Image.FromStream into a local named image2. It saves that image to a temp path built from a new GUID, does the property-accessor work, deletes the temp file if it exists, and then disposes image2. The name image2 suggests a second copy of something. In fact it is just the decoded form of the `imageBase64` string, not of `image`, whose tag is sliced earlier in the method. I'll call it decodedImage, which says what it is and separates it from the string.

The attachment routine has the worse case. It builds atPath by dropping the first backslash-separated segment of path, and the comment says GetDisplayName reads both the display name and the id from that first segment. The result goes into t. Item1 is then used as the display name when the attachment is added, and again when the code matches attachments by DisplayName and resets it. Item2 is the value written to ATT_CUSTOM_ID. With a one-letter name and positional Item1 and Item2, nothing tells the reader which is the name and which is the id. Calling the local displayNameAndId makes that clear at every use.

I considered deconstructing the tuple into two named locals, or changing GetDisplayName to return named elements. Either would read better at the call sites. But changing the return shape touches the method's signature and any other callers, which still need a look. Deconstruction also depends on the tuple type and the language version the project targets, and I haven't confirmed those. A plain rename of the local is the smallest change that makes the meaning obvious, and it carries no risk to the Outlook interop calls.

Nothing else needs to change, since both variables are method locals. The Save call, the Dispose call, the Attachments.Add arguments, the DisplayName comparison and the SetProperty values all stay the same, only under new names. A test would be hard to write against Outlook interop anyway. If one exists, it should pin down two things: an attached file keeps the display name and the custom id taken from the first path segment, and a missing file adds nothing and raises no error. The build itself confirms that every use was renamed.